When the BS-240 receives an HL7 message it cannot parse, saving the raw data as a parse-error record can delete a real analysis result. Once the table holds 100 or more rows, the oldest row is removed, whatever kind it is. Genuine lab results should never be lost this way. Only the parse-error debug records should be capped.

Today `CleanOldRecordsIfNeededAsync` counts every row in `analysis_results`. If the count is 100 or more, it deletes the row with the oldest `received_datetime`. `SaveRawDataOnParseErrorAsync` calls it before inserting the raw HL7 record. So a lab with 100 stored results loses its first patient result the moment a malformed message arrives. The cap was meant to stop debug records from growing without limit, not to trim real data. Parse-error records can be told apart by their specimen ids, which start with PARSE_ERROR_. I'll restrict both the count and the oldest-row select with a parameterized `LIKE 'PARSE_ERROR_%'`. The delete itself still targets the id that select returns. I'll also update the SQL text in the exception log and the doc comments so they describe the new scope.

The test should insert exactly 100 normal results through `AnalysisResultRepository`, then save one parse error. It should assert that id 1 still has specimen "1" and that the total becomes 101. That pins down both that nothing was deleted and that the insert happened.